Results logged for an LC module do not survive. When a diagnostic run finishes, or a user adds a maintenance entry to a module, the result sits in memory only. The module's saved file holds its description and status but none of its results, so after a restart the module's history is gone. Reloading a module from its file, or re-reading it from the instrument, should keep its results without listing any entry twice. Maintenance entries a user has typed before should also be offered again as suggestions. Without this, the module logbook is useless across sessions.

Today LcDevice keeps its results in a private list and exposes them only as the read-only Results collection of ILogResult. XmlSerializer cannot write an interface-typed read-only collection, so the file written by SaveLabDevice carries the module's identity, configuration and status but no results. MergeWith copies the description and Status from the other device and leaves this device's results alone. That is fine for a module freshly read from the instrument, which has no results. It is wrong for a module loaded from its file, whose results then never come across. AddResult only rejects null, so merging the same source twice, or loading a file into a device that already holds those entries, would duplicate them.

I'll add a serializable view of the results, StoredResults, as an array of the concrete LogResult under the "Results" XML element. It filters Results with OfType<LogResult> and replaces the list on set. Changing the ILogResult collection itself would break the interface. Results that are not LogResult are dropped from the file, which I accept. AddResult becomes the single place that deduplicates, on matching TimeStamp, Title and FilePath. MergeWith then feeds every result of the other device through AddResult, so merging is idempotent. The doc comments need to say that the file holds results and that merge adds the missing ones.

Elsewhere, LcController gains the log provider that writes maintenance entries through AppController.AddResult and lists past titles. Tests should pin two things. A maintenance entry added through the AddLog box lands in the device's Results and is offered again. A run's result is written to the module's file and is back after a restart. A check that merging the same device twice adds nothing is worth adding too.